A few spots in the spine mesh generator are noisier than they need to be: redundant float casts in the ring-angle step and the inner loop height, extra parentheses, and a closest-bone lookup that builds an intermediate list and wraps a one-line distance in a block lambda. This clutter makes the generator harder to read and maintain. The cleaned-up code must produce exactly the same mesh and bone choices as today.

This is a readability pass, and the constraint is that nothing observable changes. In the angle loop, `360.0f / (float)segments` and `180.0f / (float)segments` already divide a float literal, so the int operand is promoted anyway and the casts do nothing. In the central-loop vertices, `(innerHeight) - ((float)vertLoop * LoopIn)` stays float only if `LoopIn` is float. I expect it is, but I need to check its declaration before dropping the cast, because an int `LoopIn` would make the product an integer multiply. The v UV math right after depends on `vertices[v].y`, so any change there would show up in the texture mapping too.

In `GetClosestBones`, the `.ToList()` before `OrderBy` only copies the concatenated sequence. `OrderBy` buffers its source anyway, and it is stable, so ties in x distance still come out in the same front, back, then `bone0` order. I am collapsing the block lambda to an expression lambda with an inferred parameter type, which gives the same key. I am keeping the final `Take(3).ToList()` because callers get a `List<GameObject>`. A regression check should compare generated vertex positions and UVs before and after, and the three bones returned for a vertex equidistant from two bones.